In this address-book-individual enum, the uppercase members that callers use (FAX_ID, FTP_ID, SMB_ID, MAIL_ID, IFAX_ID, IND_ID, PRIVATE_NAME, PRIVATE_NAME_KANA) carry fixed numbers that do not match the fields they name. Code using them therefore reads the wrong field. Each one should resolve to the same value as its real counterpart.

Right now the canonical members IdFTP, IdSMB, IdFAX, IdMail and IdIFax start at 33 and take consecutive values. The caller-facing names are pinned to literals 38 through 45 instead. So FAX_ID is 38 while IdFAX is 35, and FTP_ID is 39 while IdFTP is 33. Those literals land past IdIFax and probably match no real member, so any lookup keyed on them misses or hits the wrong slot. ID = Id already shows the right pattern. I'll define every alias by the member it stands for (FAX_ID = IdFAX, PRIVATE_NAME = DisplayName, IND_ID = DepartmentID, and so on) rather than recompute the literals. That way a future reorder can't drift them again.

Some caveats apply. The aliases will now share values with their targets, so Enum.ToString or Enum.GetName on that value may return either name. Enum.GetValues will also list duplicates, so any code that depends on names or iterates members needs a look. Anything that persisted 38–45 would change meaning. The sibling enums carry the same mistake and need the same fix. A test should assert that each alias equals its intended canonical member.